The file that sorts figures by screen depth, so that those lower on screen are painted over those behind them, carries a long list of using directives it does not need. This clutters the file and hides what it really depends on. Trim the list to only the namespaces the file actually uses.

The header comment says this file walks a depth order so that figures lower on screen paint over those behind them. That is a narrow job, yet the file imports a wide spread of namespaces: sound, background, effects, logging, resources, the grid library, drawing, IO, loaders, menus, the twitter SNS namespace, device, dispose and more. Most of these look unrelated to depth sorting, so the file seems to depend on large parts of the project when it probably does not. I plan to keep bririlin.unity.ui, model and bririlin.unity.graph, which probably provide the figure and graph types it uses.

Dropping a using only matters at compile time, so behaviour should not change. The risk is a type or extension method that silently comes from one of the dropped namespaces. Extension methods are easy to miss, so I need to check every member call, not only type names. Using directives apply only to the file that declares them, so no other file can depend on what this one imports. A clean build confirms the change, and the existing depth-ordering behaviour should stay exactly as it is.